Ability buttons break when a unit has fewer powers than there are button slots. Selecting or displaying such a unit makes the buttons past the end of its power list index out of range, which throws errors every frame and can stop the card from drawing correctly. Slots beyond a unit's powers should behave like empty slots: hidden, not clickable, and with their "can act after" markers off.

Each abilityButton has a fixed powerIndex and reads parent.u.powers[powerIndex] in several places: SetExtraIcons, the clickability check in Update, the hide-empty-slot block, and LateUpdate's alpha and cooldown display. Today these only guard against a null unit, and in three places against a null entry or null array. They assume every unit's powers array is at least as long as the number of buttons. A unit with a shorter array throws on the first of these reads, and since this runs every frame the errors repeat.

The cleanest fix is to treat "index past the end" exactly like "null entry" at each read site, by adding a length check before the indexing. Padding every unit's powers array to the button count would also work, but that has to happen wherever units are built, and I'd rather the button protect itself. In Update, the length check has to come before the cooldowns[powerIndex] read as well as the powers read. That assumes cooldowns is sized like powers, which probably holds but still needs a look. In LateUpdate I only add the length test. That code still dereferences powers without a null check, so a null array there would still throw.

A test should give a unit a powers array shorter than the slot count. It should check that no exception is thrown, that the extra buttons' renderers are disabled, that both markers are inactive, and that those buttons don't respond to clicks. Slots within range should behave as they do now.